The local variable in the upsert-batching code that holds the year-month name built from the record's ObjectId creation time is called `ts`. That name suggests a timestamp and hides what the value is used for. It should read clearly as the target collection key, with behaviour unchanged.

Today the method takes an ObjectId, either the existing one or one built from `Prt.header`. It passes `oid.CreationTime` to `EMC_instanse.MC2PP.MakeNameYM` to get a year-month string. That string is the key into `BulkDict`, which groups `ReplaceOneModel<EMCProtoM>` upserts per target collection. The name `ts` reads like a timestamp even though the value is the collection name. That makes the `TryGetValue` and `Add` calls harder to follow.

I am only renaming the local to something that says it is the collection name and updating its uses in `TryGetValue` and `Add`. The logic stays exactly as it is. Changing `MakeNameYM` or the dictionary's shape would widen the change for no gain. The variable is local, so nothing outside the method needs to change, and no test should notice any difference. The `Add` on a key that `TryGetValue` has just found still needs a separate look, but that is outside this rename.